In TextParsing.SeparateDigitsAndLetters, the two state booleans are named flag and flag2 and the character array is named array. This makes the run-tracking logic hard to follow. Give them descriptive names so the method reads clearly, and keep its behaviour exactly as it is.

SeparateDigitsAndLetters walks the characters of the input and builds a new string. It inserts StringResources.Get(191918) wherever a digit follows a letter or a letter follows a digit. Any other character resets both states and is copied as is. The logic is correct, but flag and flag2 say nothing about what they track: flag is set while in a run of digits, and flag2 while in a run of letters. I'm renaming them inDigits and inLetters, and array to chars, so each branch explains itself.

This is a pure rename inside one method, so nothing outside it needs to change. I'm keeping the string concatenation, the continue statements and the resource lookup untouched rather than restructuring, so the output stays identical. A test can pin that down with mixed input. Alternating digit and letter runs should get separators at each switch. A non-alphanumeric character between a letter and a digit should produce no separator. An empty string should come back empty.